When an indicator's phrase is Tinnitus on a hearing aid that no longer supports tinnitus, Tinnitus still appears among the indicator stimulus choices, but only as long as it is the current phrase. If the user then picks a phrase listed after Tinnitus, such as Work, Tinnitus drops out of the list. The choice shown afterwards should be the phrase actually written to the indicator. The selection must not slip to a neighbouring entry, because the displayed stimulus has to match what the aid will play. This needs a regression test that keeps it that way.

IndicatorStimulusAdjustment exposes its choices as StimulusPositions, and its Position is an index into that list. It is built from an IIndicator (its IndicatorPhrase, IndicatorStyle and Enabled adjustments), the IIndicatorsFeature (presets and SpeechLanguageAdjustment) and an environments preset. The list probably includes Tinnitus only while Tinnitus is the indicator's current phrase on an aid whose phrase map no longer offers it. As soon as another phrase is chosen, the list is rebuilt without it.

That rebuild is where the selection can go wrong. Setting the stimulus Position writes the chosen phrase into the indicator's phrase adjustment. That adjustment raises PositionChanged, and the stimulus list is regenerated. Every entry after Tinnitus moves up one slot. If the stimulus adjustment keeps the index it was given, it points at the entry after the intended one. Pick Work and it would show Worship, even though Work is what was written to the indicator. I need to check how the stimulus adjustment recomputes its index after the rebuild. Whatever that code does, the test has to pin the outcome from the outside.

To reproduce this in a unit test, the adjustments must behave like the features' real ones. They need to hold a position, expose a position map, report Enabled, and notify listeners only when the value actually changes. The Answers helper, pulled in statically from FittingServicesTests, is fine for canned answers on IIndicator, the preset collection, IIndicatorsFeature and the environments preset. It probably cannot keep state or raise events, though. Constructing the real concrete adjustment types for a phrase, style, bool, speech language and environment is heavier than this test warrants. So I'll write a small generic Choice<T> built on System.Reflection.DispatchProxy that implements IAdjustment<T>. It stores Position and builds a PositionMap<T> from the given positions, each with an empty PositionItem. It handles add and remove of PositionChanged and fires a PositionChangedEventArgs<T> from set_Position, but only when the old and new values differ. That equality guard matters: an unconditional event would trigger rebuilds that the real adjustments never cause.

This pulls in a few namespaces: the framework's PositionMaps, Environments for EnvironmentName and the environments preset, and ProFit.Application.FittingLogicCore.Indicators for the indicator types.

The setup leaves exactly one live choice apart from the phrase. The phrase adjustment starts on Tinnitus and offers Everyday, Tinnitus, Work and Worship, with Tinnitus in second place so Work and Worship sit after it. Style offers only Speech. Enabled is true, with false and true available. Language offers only EnglishMale and environment only Normal. The preset's default phrase is Everyday. The last two constructor flags are both false. The first assertion confirms the starting selection shows Tinnitus, which means Tinnitus really is in the list before the change.

The test then sets the stimulus Position to the index of Work, found with FindIndex on StimulusPositions. It asserts two things. The phrase adjustment's Position must now be Work, so the choice reached the indicator. The entry at the stimulus's Position in the rebuilt list must also be Work, so the displayed selection and the written phrase agree after Tinnitus has gone. The second assertion is the one that catches the off-by-one.